The operator and driver master tests only pass because they copy a stock photo under backslash-joined names like "folder\0001OpDr.jpg" before the forms load pictures, then delete those copies afterwards. So when a saved operator or driver is reopened, the picture shown may be that planted photo and not the one just saved. The tests need to prove that the picture picked from a file or snapped from the camera is the one that comes back when the record is reopened. Nothing should be planted beside the forms' own files. The reopened Aadhar and bank account numbers should also be checked.

Today a `Shell` helper runs cp or rm through `Process.Start`, outside Mono's path mapping. The operator test uses it to copy sksun.jpg to `Program.Folder & "\0001OpDr.jpg"`. After saving, it reads STAFF SORREL's Pictpath from the Operator table and copies sksun.jpg to `"/Pictures\Staff\"` plus that value. The driver test does the same for "\0001.jpg" and "\Jewel0001.jpg", and for the OpDr.jpg and License.jpg names built from the grid's sixth column. Both tests wrap everything in Try/Finally so they can rm those literals with -rf. The fixture also copies every non-.txt setting under a backslash name, and the attendance test symlinks "\0001.jpg".

All of this exists because the native picture loader read the code's "folder\picture" strings as single file names. The plants made those loads succeed, but they also made them meaningless. A form showing a picture after reopening proves only that sksun.jpg was sitting at a predictable name, not that the saved file was read back. With the path handling the forms depend on straightened out, the loads should find the real files. Then the plants are both unnecessary and misleading, and I want them gone so the tests assert on what the forms actually load.

To tell pictures apart without comparing pixels, I'll make the picked file distinctive. `OpenPicture` will write a fresh 40x30 JPEG `Bitmap` into the Pick folder instead of copying sksun.jpg. The name stays photo.pic, because Mono's dialog hangs stopping the thumbnails it makes of real picture names. After STAFF SORREL is reopened from `cusflx`, `PhotoPicture.Image.Size` should be 40x30. DRIVER DEVAN used the camera for both pictures, so `PhotoPicture` and `PhotoPictureJewels` should both be 320x240, the snap size the attendance test also asserts. I could instead keep copying sksun.jpg and check for a non-empty image, but then a planted or stale file would still pass. A made-up size pins the round trip. While the operator form is reopened, I'll also type Aadhar and bank numbers built from each staff's password and assert "432178" and "SB78" come back, next to the name.

On edge cases, the driver test calls `OpenPicture` twice in a row on the same photo.pic, so saving the bitmap has to replace the earlier file. I'll confirm `Bitmap.Save` does that on Mono and doesn't fail on the existing file. The expected message sequences stay as they are, including "Already Picture Set Are You Replace" and "Already License Picture Set Are You Replace". That holds because the replace prompts come from the forms' own state on edit, not from the planted files. The Try/Finally goes away with nothing left to clean up per test.

Elsewhere, the fixture should stop its backslash copies of settings. Its Dispose has a new problem: the masters' saves create a directory literally named "Pictures\Staff", and `Directory.Delete` treats that as Pictures/Staff. So Dispose should rm -rf the whole folder from outside Mono's mapping, with a comment saying why. The attendance test can drop its symlink and the follow-up `Image.FromFile` on "0001.JPG", and assert 320x240 on `PhotoPicture` directly.

The tests should pin down several things. The file-picked operator picture reopens at 40x30. Both camera-snapped driver pictures reopen at 320x240. Aadhar, bank number and name survive the save. The existing message lists and database scalars stay as they are. If the loaders still resolved backslash names wrongly, the image sizes would be the assertions that fail.